The in-app browser and the Android back button both misbehave. Any link whose address merely contains the site's base address anywhere, for example in a query string, stays inside the app instead of opening in the device browser. The back button also never lets the user leave the page, even with no history left. Only links to the site's own host should stay in the app, and back should close the page once there is nothing to go back to.

Right now onPageLoading decides what stays inside the web view by checking whether the whole URL string contains baseUrl. A foreign address that carries the base address in its path or query string therefore counts as ours and is probably never cancelled and handed to the browser. The header comment says baseUrl is used as a host ("https address of baseUrl"), so I parse e.Url with System.Uri and test whether its Host ends with baseUrl. Using EndsWith rather than equality keeps subdomains of the site in the app. Uri lowercases the host, so baseUrl probably needs to be a lowercase bare host with no scheme or path, and e.Url has to be an absolute address for the parse to succeed. I also update the file's header comment to describe the host rule.

OnBackButtonPressed calls GoBack and then always returns true, which marks every press as handled, so the page can never be left. I keep the GoBack and base calls, but read WebZm.CanGoBack before going back and return that value. With history the press stays handled. With none, returning false lets the press close the page. A test should check that a foreign URL with the base address in its query opens externally, that a subdomain stays in the app, and what back does with and without history.